When the wallet plan list is built through the two-argument BelnoriaAdapter1 constructor (the one that takes a WalletStepOne activity and a list), the screen misbehaves. Binding and tapping an item read a list and a context that this constructor never sets, so rows can't bind or open the next screen. Each row's amount also never appears, because it is written into the keyword view and then overwritten. Tapping a plan should pass that plan's own plan type to the next activity, not an empty adapter value. Every row should show its amount and open the correct plan details.

The second constructor of BelnoriaAdapter1 stores walletStepTwoBelnoria and lst and nothing else. OnBindViewHolder and the click handler read IEList and context, and going by the old doc comment those come only from the first constructor. ItemCount counts lst. So an adapter built this way reports rows, but binding and clicking touch fields that were never assigned. The old comment also warns that lst and IEList must have the same length. That isn't enforced anywhere. This constructor simply leaves one of them unset.

The fix I want is for this constructor to set context to the activity and IEList to the passed list, and for ItemCount to count IEList. I could instead switch binding and clicks over to lst, but then the first constructor's path would probably break, since it relies on IEList. Funnelling both constructors into IEList gives one source of truth. Assigning the activity to context assumes WalletStepOne is an Android context. I'm inferring that from its role as the caller, and it's worth a check.

In the view holder, amount is looked up with Resource.Id.keyword, so amount and keyword are the same TextView and the keyword write erases the amount. Pointing it at Resource.Id.amount fixes that, but only if the item layout actually declares an amount id. I need to confirm that in the layout, otherwise FindViewById returns null and binding fails.

The click handler puts "planType" twice. The second put overwrites the item's value with the adapter's planType field, which neither constructor sets, so the next activity probably receives null. I'll keep the second put but fall back to the item's planType when the field is null. That keeps the value the item already supplied and still honours the field if it's ever assigned. An edge case is an item whose planType is itself null. The first put calls ToString on it and would throw before the fallback is reached, and I'm not changing that here.

A test should build the adapter with the two-argument constructor and a small list. It should check that ItemCount matches the list size, that binding shows distinct amount and keyword text, and that a click starts an intent whose planType extra equals the tapped item's plan type.